The polyline's parameter-interval and point-evaluation code has explicit double casts on integer point counts that add nothing and clutter the arithmetic. It should read more cleanly with exactly the same results: same parameter range and same points returned for every t.

Right now parameterInterval builds its Interval from 0 and a casted mPoints.Count - 1. pointAt rejects t unless it is above -tol and at most a casted mPoints.Count plus tol. In both places the cast is redundant. In pointAt, adding the double tol already promotes the integer count to double. In parameterInterval, the int result probably converts implicitly to whatever Interval's constructor takes. Dropping the casts should keep the values and comparisons identical, so five points still span 0 to 4. I am not touching the logic, only the noise.

One thing to confirm is that Interval has no integer overload that would change behaviour; I expect it takes doubles only. Separately, the upper bound in pointAt uses Count rather than Count - 1, which does not match the stated interval. That needs its own look rather than being folded into this cleanup. Tests should pin down the 0 to 4 interval for five points, the midpoint at 1.5, and the snap at 1.0000005.